The napkin pad's hex dump can end up half-updated when the text holds a character above 0xFF. Typing such a character as the ninth, seventeenth and so on leaves a new empty row behind. Replacing the text with one that contains such a character wipes the grid and leaves only part of it rebuilt. Later edits are then applied to a dump that no longer matches the text. A rejected character should leave the hex dump exactly as it was, so that it stays in step with the last accepted text.

The update routine has three paths. An appended character is written into one cell. A removed character has its cell blanked, or its row dropped. Any other edit deletes every row and rebuilds the grid. `Convert.ToByte` throws for a char above 0xFF, and the catch after it leaves `_LastText` unchanged on the assumption that the grid is unchanged too. That assumption fails in both the append path and the rebuild path. When appending with `remainder == 0`, `AppendRows(1)` runs before the conversion throws, so an empty row stays behind. In the rebuild path, `DeleteRows` runs first and each char is converted inside the loop, so a bad char part-way through leaves only the cells before it.

The fix is to do every conversion before the grid is touched. In the append path I compute the hex string first, then append the row if one is needed, then set the cell. In the rebuild path I fill `temp` for the whole text in a separate pass before `DeleteRows`, and the rebuild loop only reads from it. This keeps the existing catch as the single failure handler. The alternative is to undo grid changes inside the catch, which would mean tracking what had already changed. The removal path never converts anything, so it needs no change.

The test should type a char above 0xFF after exactly eight chars and check that the row count stays at one. It should also cover a rebuild that hits a bad char followed by a shrink back to a prefix of the last accepted text. That last step goes through the removal path on the grid that the failed rebuild should have left intact, so the full row must still be there with only the last cell cleared.